The shared helper module has grown several names for the same jobs. Copying a data row goes by clone_data_row, clone_row, copy_row and acy, and reading the highest ID goes by get_max_int_from_db_table, maximum and acz. Callers are inconsistent and hard to follow. Each helper should have one clear, descriptive name that every form in the project uses, with no change in behaviour.

In this file the sold-listing path copies a matched row into TMSoldListings with Module1.clone_data_row. Right after refilling the Cards and Sales tables it also reads the new ID with get_max_int_from_db_table. Elsewhere the same operations go through clone_row, copy_row, acy, maximum and acz, and acy is even called with both two and three arguments. Probably one CopyRow with two overloads and one GetLastId should replace them all. The other opaque names, adc and adb, become GetStockCount and PlaySound. Renaming on its own is the least risky route. Rewriting the callers to read the ID back from the adapter is tempting, but it would change behaviour.

Every call site across the forms has to move together, or the build breaks. I still need to check that the surviving CopyRow and GetLastId bodies match what each old name did. That matters most for the three-argument copy into an existing row. A test should pin that CopyRow yields an independent row with equal values, and that GetLastId returns the largest ID after a Fill.